The console harness that drives the game from typed commands does not show enough, and it drifts from how the game really behaves. After a command loads a new scene, the new scene's first frame does not run before the next command, as it would on the engine. A tap on a button only works when the type has no namespace. The screen dump shows only texts, bars, holders and marks. It leaves out image sprites, plain buttons, the avatar's skins, the sprites of non-walkable houses and the music. Scripted playthroughs need all of this to check what a player sees and hears.

Today the command loop reads a line, skips it if it is empty, echoes it, and calls Run inside a try/catch. Nothing else happens before the next line. A command that loads a scene, such as a tap that starts a game or enters a house, leaves the harness in the moment just after the load, before the new scene has had its first frame. On the engine, the player cannot type anything until that frame has run. So what Show prints after such a command differs from what a player would see, and the next command acts on a scene that has not started yet.

To notice a scene change without hooking the loader, I take the Camera from FindObjectOfType before Run and check it afterwards. If the reference was not null before, but Unity's overloaded equality now calls it null, the old scene was torn down, so I call EngineLoop.Frame once. The plain null test has to be `is null` and not `==`, so that a destroyed camera, whose reference is still set, is not taken for one that was never there. If a scene has no camera at all, nothing happens, which is fine. If Run throws after a load, the check still runs, because it comes after the catch.

Tap currently resolves its type with Assembly.GetType, taking the first part of the dotted word as a full type name. That fails for any type inside a namespace, and scripts would then have to spell out namespaces. Matching on Type.Name over GetTypes keeps the command short. If two types share a short name, FirstOrDefault picks whichever comes first. I accept that risk for a test harness, but it is worth remembering.

Show builds each open screen's list from three separate passes: TMP_Text names, Images named "Bar" with their fill, and transforms named "Holder" or "Mark". This misses any Image that shows a sprite, such as an icon. It also misses buttons, and it depends on naming habits. I would rather walk every transform under contentTr except the content root, and describe each one in a single helper. A text gives its name and string. An image named "Bar" gives its fill. Any other image with a sprite gives the sprite name. An object with no Behaviour at all is a structural marker, so it prints by name. Everything else yields null and is filtered out. Walking in this order also keeps the children's hierarchy order, so the output stays stable. One thing still needs a look: whether screens hold decorative images with sprites that only add noise.

Beyond the screens, each creature line gains its Skin children's sprite names. A NonWalkableHouse prints its SpriteRenderer sprite. MusicMan's private musicSource is read by reflection to print the clip name, the volume to two decimals, and whether it is playing. A null clip prints as an empty name rather than failing. These reflection reads fail if the fields are renamed, just like the existing contentTr read.

Tests should cover several things. A command that loads a scene should be followed by a Show that reflects the scene after its first frame, and a command that does not load a scene should not advance a frame. Tap should find a namespaced type by its short name. Show should list sprite names, buttons and marks in order, skins on the avatar, the house sprite, and a music line with its state.